The binary file comparer sometimes reports two identical files as different. Stream reads can return fewer bytes than requested, and the two files do not have to return matching partial counts. Equal contents should always compare as equal, whatever chunk sizes the reads happen to return.

Right now the loop in FilesComparerBinary.Equals calls fs1.Read and fs2.Read once each per round. It treats any mismatch in the returned counts as a difference. Read may legally return fewer bytes than asked without being at end of stream, so two identical files can give different counts in the same round, and the comparer then returns false. The existing comment even says the check depends on both streams returning the same count, which nothing guarantees. The second call also passes buffer1.Length for buffer2. That is probably harmless, but it looks sloppy.

I'll add a small static helper that keeps calling Read until the buffer is full or the stream returns 0, then returns the total. Each side then gets a full buffer unless it hits end of file, so comparing the counts becomes meaningful again: a mismatch means one file ended first. The rest of the loop, including the size bound against x.Length, stays as it is, and I'll update the comment to match. A test should use a stream wrapper that returns short reads of different sizes on each side for identical content and confirm the files compare equal, and also check that files of different lengths still compare unequal.